BleHearingAidAccess no longer builds against the updated contracts. The iOS member of AppOperatingSystem is now spelled differently, and the IBleHearingAid reference in this file is now ambiguous. The mapping from the foundation OperatingSystem to the app's operating-system value should keep working for Android and iOS.

This file maps Foundation.Core.BusinessLayer.Configuration.OperatingSystem to AppOperatingSystem. Android maps to Android, and Ios currently maps to AppOperatingSystem.Ios. Every other platform falls to the default branch, which, per its comment, throws when OperatingSystem is read. The contracts now spell the member iOS, so the Ios case no longer compiles. The change is only a rename of the target member, and the foundation-side Ios label stays as it is. The Android path and the throwing default stay unchanged.

The file also uses IBleHearingAid, which probably now resolves to more than one type in scope. That is likely because of namespace shuffles elsewhere, such as the contracts file dropping its Model using. I'd rather pin the name with a using alias to BleHearingAidAccess.Contracts.IBleHearingAid than fully qualify every use. Other callers of AppOperatingSystem.Ios need a look too. A test should check that Ios maps to iOS, Android maps to Android, and an unmapped platform throws.